The code that reports the HID USB-C port mode to the RPU can throw. That can happen while reading the bus status's hardware model, while looking up the status block layout, or while sending over the RPU client. When it does, the exception escapes the HID manager's status update and can break whatever called it. Sending this status is a best-effort report. A failure there should be logged as a warning with the error message and should not take down the surrounding HID work.

After the per-port handling, this method builds the HID overall status report. It reads _hal.BusStatus.HardwareModelAndVersion and fills a four-byte StatusChunk in _stsChunkBuffer. Only the first byte carries data: 1 when UsbCMode is KvmTestMode, otherwise 0. It then searches StatusDeclarations.Blocks for the HidPortUsbMode entry at index 0, sets the offset to that block's offset plus 84, and sends the buffer through _rpuClient to _rpuStsEndpoint. None of this is guarded. A missing or faulted bus status, a chunk built on a buffer too small for the header and data, or a send failure would each propagate out. Because this is the tail of a status push, the caller probably doesn't expect it to fail, and one bad send shouldn't stop the HID manager's work.

I'll wrap the whole block in a try/catch and log with Log.Warn(e, …), including e.Message. That covers everything from reading hwDesc through the trace line. I'm not guarding each call separately, because every step feeds the next and a partial report is worthless. Catching only the send would leave the hardware-description read and the chunk construction unprotected. Warn fits better than Error, since the report is advisory and the next status update will try again. Behaviour on success stays the same: same buffer contents, same offset, same trace condition on TraceQueue.Level. When no matching block exists, it still quietly sends nothing.

A test should make the RPU client's Send throw, or make BusStatus unavailable, and assert that the method returns normally and logs a warning. A second test should check that the normal path still sends exactly one chunk with the expected offset and mode byte, for both KvmTestMode and the other modes.